The round-trip test for saving and reopening a project does not check the lightweight path the project browser uses. Extend it so a saved thumbnail and root project properties can be read back through a read-only properties open, without opening the whole project.

The test builds a project with lessons, sets variables, saves persistent variables, closes the manager, and then fully reopens it with Open to check the values. Nothing checks the read-only entry point the project browser relies on, OpenForProjectPropertiesReadOnly. Nothing writes a thumbnail either, so a regression there would go unnoticed. I want the test to save a small thumbnail before closing and then open a separate MpsManager in that mode. I'll assert that it succeeds, that the root project's ProjectFileType property reads "Activity", that GetContentVersion is not empty, and that LoadThumbnailRaw returns the exact bytes.

I use a distinct manager and close it before the full reopen. That keeps the read-only open from holding anything on the file or changing what the later Open sees. I also assert that SaveThumbnail returns true, so a failed write isn't mistaken for a failed read. I compare the full byte array, not just that it is non-empty, so truncated or altered data is caught. Whether this mode loads only the root project needs a look at the manager, but the test just pins down what the browser reads.